Fetching a purchase order by an id that matches no order currently throws a null reference exception instead of reporting that no order exists. Callers should get a clean "not found" result (null), so they can handle missing orders without catching unexpected exceptions.

The purchase order get method runs the "PurchaseOrderGet" multi-result query and takes the order from `result.Result1.FirstOrDefault()`. It then immediately assigns `Supplier`, `BillingAddress`, `DeliveryAddress` and the other related pieces onto that object. The existing comment even admits that an unknown id throws at the first assignment, because `FirstOrDefault` yields null and nothing checks for it. The cleanest fix is to return null as soon as `purchaseOrder` is null, before any of the other result sets are touched. Throwing a purpose-built not-found exception would be the other option, but null matches what `FirstOrDefault` already means. I also need to update the comment so it describes the null return.

Callers of this method probably assume a non-null order today. They still need a look so they handle null, for example by mapping it to a not-found response rather than dereferencing it. A test should call the method with an id that has no order and assert that it gets null back with no exception. A second test should check that a valid id still returns a fully populated order.